The service calendar no longer builds: it calls the DataManagerServCalendar loaders for service orders, events and aggregates with a named argument `interval`, but those loaders now name that parameter `timeRange`. The calls need updating so the calendar compiles and still loads data for the selected period.

In the load path, depending on the filter flags `ServOrders`, `Events` and `Aggregates`, the calendar calls `LoadServOrders`, `LoadEvents` and `LoadAggregates` on `DataManagerServCalendar`, passing the period as the named argument `interval: interval`. The loaders' period parameter is now called `timeRange`, so C# rejects every named argument that still says `interval`. The smallest fix that keeps intent is to switch the argument name to `timeRange:` and keep passing the local `interval` value. The local variable keeps its name; renaming it would only add churn in a method that otherwise works.

I keep the named-argument style instead of going positional. The loaders take several table parameters before the period, so the name guards against binding to the wrong slot, especially if the period is optional. I should check that `BuildOrderDependencies` and any other callers of these three loaders in the project use the new name too. A test should confirm that each filter flag still loads its data for the given period.